When someone types a three-digit year such as "402" into the date control, the year field becomes a five-digit value. A short year is meant to be completed from the current date to exactly four digits. Also, validation after that point should check the completed year, not the short number that was typed.

Today both DateValidation and the later code that builds the "year/..." string fill a short year the same way. They always take the first two characters of CMP.xCurrentDate and append the year padded to two digits. For one or two digits that gives four characters, but "402" stays "402" after padding, so the result is "20" plus "402", five digits. The fix is to take only as many leading characters of xCurrentDate as are missing: 4 minus the length of the padded year. Two digits still borrow two characters, so "05" keeps its current result, and three digits borrow one. Keying the prefix to the padded length, not to the raw text, also covers input like "005" in DateValidation: it parses to 5, pads to "05", and still gets a two-character prefix.

In DateValidation the local `year` keeps the short parsed value after tbYear.Text is rewritten, so any checks further down probably see 5 instead of the full year. I will re-parse tbYear.Text into `year` right after the completion. Both places need the same rule. Tests should check that "5", "05" and "402" each become four digits, and that a four-digit year is left alone.